When the search result fails to display, or an error is caught during processing, the search screen returns without closing the processing form held in `MDL_F91_Main.m_frmSyori`, and the user is not taken back to the top screen. The leftover form stays open. Both paths should clean up and navigate properly.

Right now, if `ShowData()` returns a negative value, the method just returns `functionReturnValue`. The processing form referenced by `MDL_F91_Main.m_frmSyori` stays open, and the user lands nowhere sensible. The error-handling block re-enables the form, resets the cursor, ends the progress animation and clears the project error, but it also never closes that form. So any failure leaves an orphaned window and a stale static reference.

On the `ShowData` failure path, I'll go back to the top screen with `FK01.FK01_FncToTopGamen`, passing `Handle` through `ret` and `errmsg` as the other call sites probably do. Then I close `m_frmSyori` and null it. In the error block I add a null check first, because the exception may come before the form exists or after it has already been released. The non-null guard is probably worth adding on the `ShowData` path too.

A test should force `ShowData` to fail and throw mid-search. It should then assert that `m_frmSyori` ends up null, with the window closed.